The hit test in the notes game that checks whether a point falls inside a slot names its slot argument `aux`. That name says nothing about what the object is, so the bounds code is harder to read than it should be. The parameter should get a descriptive name, and the hit-area behaviour must stay exactly as it is.

IsPointInRT takes a point and a GameObject and builds left, right, top and bottom limits from that object's transform position and a quarter of its RectTransform rect width and height. Then it compares point.x, and probably point.y as well, against those limits. The GameObject is the slot being tested, but it is called `aux`. That name hides its role in four dense expressions. Renaming it to `contenedor` fits the Spanish naming used elsewhere, such as `tocado`, and makes each limit read as "the container's edge".

This is a rename only. Every use inside the method has to change together, and the divisions by 4 and the comparison operators stay exactly as they are. Callers pass the argument by position, so they probably need no edits, but I still need to check for any named-argument call. The same cleanup goes into UpperBarScript.touched, where a local `i` becomes `indexes`. No test should see any change: points on the exact limits still count as inside, because the comparisons are >= and <=.